When saved export variables are restored, any value that itself contains a comma gets cut off at the first comma, and the rest of the value is silently lost. Users who save a variable value with commas find it truncated when they reload. Restored values should come back exactly as they were saved, commas included.

The restore code splits the saved string on SavedExportNameValuePairsDelimiter and then splits each piece at its first "=" into a name and value. A repeated name keeps its last value. Pieces with no "=" at all are skipped. The delimiter is evidently a comma, so a value like "a,b" is saved as "x=a,b" and comes back as "x=a" plus an orphan "b" that gets dropped. Changing the save format or escaping commas would mean touching the writer and older saved data. I'd rather make the reader tolerant. A piece without "=" can only be the tail of the previous value, so I track the last key and append the delimiter plus that piece to it.

Edge cases remain. An orphan piece before any key has nothing to attach to and is still ignored. If a value's tail after a comma contains "=", it is still read as a new pair. That ambiguity can't be resolved without changing the format. Tests should pin down that "x=a,b,c" restores to "a,b,c", that a leading orphan is ignored, and that "=" inside a value is still preserved.